The MDS power and chassis widget no longer builds against the shared MDS service library. There, the power-direction and connected-block enums now have a single set of member names, and this widget still uses the old ones. Each screen had its own naming for the same states, and the widget needs to use the shared names too. The widget's behaviour should not change. The indicators, the button caption and enabled state, the power-on click, the error dialog, and the values returned while the widget is hidden should all stay the same.

This view model samples two values from `_driver`: the power direction (`GetPowerDirection`) and the connected blocks (`ConnectedBlocks`). It maps each sample onto two-indicator widgets and a toggle button. While the widget is hidden it does not query the driver and returns a fixed placeholder instead. For power that placeholder is `EPowerDirectionEnum.Not`, and for blocks it is `EConnectedBlocksEnum.Not`. The click handler turns power on from the idle state, shows "В данный момент питание подавать нельзя" in the `Timeout` state, and otherwise powers off.

The enums now come from the shared service library with unified names. The sibling manual-mode screens and the commutation widget are moving to them in the same pass. The old spellings differ from file to file: `Not/To115/From115/Timeout` here, `None/FromNetworkToLoad/FromLoadToNetwork/Both` in the manual-mode panel, and `off/notReady` in the commutation view. The cleanest fix is to update every consumer to the one shared vocabulary. I don't want to add aliases or local wrapper enums, because they would keep the split alive.

For power, the mapping is `Not`→`Off`, `To115`→`A`, `From115`→`B` and `Timeout`→`Error`. For blocks, it is `Not`→`None`, `Ils85`→`Ils`, `Vor85`→`Vor` and `NotChassis`→`Unknown`. I have to follow each old member to the new one by meaning, not by how similar the names look. The block naming is the easy place to slip. The placeholder value `None` must still drive both chassis indicators to `StateEnum.Unknown`. The member now called `Unknown`, which was `NotChassis`, must still drive them to `StateEnum.None`. The names read almost backwards against the indicator states, but the behaviour has to stay exactly as it is. The other files use the same `Off`/`A`/`B`/`Error` meanings for power: `A` lights the first indicator and `B` lights the second. That confirms `To115`→`A` and `From115`→`B`.

I also need to touch the initial value of `_powerDirection` in the constructor, the two hidden-state placeholders in `UpdateChassisBlock`/`UpdatePowerBlock`, and both comparisons in the click handler. The placeholder and the initial value should agree, so both become `Off`. A hidden widget then shows no power, the button enabled, and the caption "Включить сеть 115 В". There is one more case in the chassis switch, between `Vor` and `Unknown`, that sets both indicators to `Error`. It probably covers both units being attached at once, and its member name needs checking against the new enum as well. I should also look at whether the shared enum still has anything the switches don't cover, since a missing case would silently skip the indicator update.

The comments in the click handler and in `UpdateChassisBlock` still mention `Not`, `To115` and `From115`. They read oddly next to the new names, so they deserve a look while I'm here. Beyond this file, the remaining consumers of these enums across the project still need a look, so the build compiles as a whole.

A test should cover every power value and check the resulting indicator states, `IsPressed`, `IsEnabled` and `DisplayName`. In particular, `Error` should disable the button and set both indicators to `Error`, and `Off` should show the "Включить сеть 115 В" caption. For blocks it should check that `None` gives Unknown/Unknown, `Ils` gives Normal/None, `Vor` gives None/Normal and `Unknown` gives None/None. It should also check that a hidden widget returns `Off` and `None` without calling the driver. Finally, the click handler should call `Power(ESwitchEnum.On)` only in the `Off` state and show the error dialog in the `Error` state.